Section classification for tee members tags its plate elements with the wrong segment types. The stem of the tee is tagged as a generic "beam" element, and each flange outstand is tagged as a "web outstand", even though it is a flange. The classifier therefore cannot tell that it is looking at a tee stem or a tee flange. Any limits, lookups or report labels that depend on the element type are probably wrong or ambiguous for tees. Tee stems and flanges should be identified as tee-specific elements, in both orientations the member supports, so classification and reporting treat them correctly.

The tee member's section-information routine builds three segments for the classifier, and it does this in two orientation branches. In the first branch, the web is added as an outstand of clear depth d − tf, supported on one edge. It takes the vertical stress distribution and is flagged when Mt is non-zero or Mr is negative. Each flange half is added separately as a one-edge outstand of width (bf − tw)/2 with thickness tf, using the horizontal distribution and flagged when Mr is positive. The branch for AngleP equal to −π/2 swaps the distributions and swaps the Mr/Mt tests. In both branches the stem is tagged ESegmentType.Beam and both flange halves are tagged ESegmentType.WebOutstand. Neither tag describes the element: "Beam" is not a plate element at all, and a flange labelled as a web outstand is simply mislabelled.

The segment types are being reorganised across the member classes into shape-specific names. Channels now use Flange_I_C and Web_I_C. Built-up I sections use Web_I_C and Flange_BuiltUpI. The tapered member uses the same pair. The tee needs its own pair, Stem_Tee and Flange_Tee, so the classifier can pick the right treatment for each element. The classifier probably selects slenderness limits or descriptive text from this enum, so the old generic values would either stop compiling or keep feeding it misleading categories.

I could reuse Web_I_C for the stem, but that is not right. An I or channel web is supported on both edges, while a tee stem is an outstand supported on one edge, and the standard treats those differently. Reusing Flange_BuiltUpI for the tee flanges would mix up the element's role with a different section family. Dedicated tee values keep the mapping one-to-one. I am only changing the type tag. The lengths, thicknesses, yield stresses, edge support, stress distribution and the Mr/Mt flag expressions all stay exactly as they are, so the geometry and force logic cannot regress.

Both orientation branches have to be updated together. Otherwise a rotated tee would still be classified under the old categories. Because the −π/2 branch exchanges the roles of Mr and Mt, I need to keep its flag expressions untouched while retagging. Elsewhere, every other use of Beam, WebOutstand, Web, Flange, ChannelFlange, WebFlexure and FlangeCompression needs a look, since those members are probably going away. The classifier's own handling of the new enum values also needs checking, so that Stem_Tee and Flange_Tee actually map to tee limits. Call sites that pass the slenderness flag by name now use the name Neglect, so any remaining named uses of Force_Slenderness must be found too.

A test should classify a tee in each orientation. It should check that the classifier receives one Stem_Tee segment and two Flange_Tee segments, with unchanged dimensions. The comment's example, bf = 200 and tw = 10, should still give two 95 outstands. The test should also pin down that the limits applied to those segments are the tee values rather than I-section ones, and that the flag states for given signs of Mr and Mt match the previous behaviour.